When a window or a hole that was one of the default ("Gaia default") openings is replaced, undoing the replacement leaves its old 2D drawing in the plan. The same happens when a hole replacement is redone. Window redo already handles this case. The result is a stale, duplicate door, window or hole symbol stacked on top of the restored one. Undo and redo of replacements should clean up the outgoing 2D object the same way for windows and holes, whether or not the item was a default one. That way the plan always matches the actual state.

In the undo path for replacing a door or window, and in both the undo and redo paths for holes, the code builds stopGUID from the DTO's gUID plus "_3D". It then gets the 2D object with ShareMethods.GetWinAndDoor2DGObj(stopGUID) and destroys it, along with the 3D object found by GameObject.Find(stopGUID). The doc comment on RedoReplaceDoorOrWin already records the difference: the window redo checks the old default flag, and the undo always uses the "_3D" lookup. Default items probably do not have their 2D counterpart registered under the "_3D" key. It appears to live as a child of AccurateDrawCreateGObj.current.accurateDraw2DParent, named by the plain gUID. So for theWindow or theHole with isGaiaDefault set, the lookup probably finds nothing, Destroy gets null, and the old 2D symbol stays in the plan.

The fix is to branch on isGaiaDefault in the three places that lack it. When it is set, I look up the object with ShareMethods.GetSubGameObjectBySubName under accurateDraw2DParent using the bare gUID. Otherwise I keep the existing GetWinAndDoor2DGObj call. This copies what the window redo already does, so all four paths behave the same. I am not adding a new helper because the pattern is one short expression. The 3D lookup through GameObject.Find(stopGUID) stays as it is. Once all paths agree, the doc comment's note about the asymmetry is wrong, so I cut it down to the plain statement that redo matches undo.

Edge cases: if AccurateDrawCreateGObj.current is null in some scene, the default branch would throw, so that needs a look. A missing child just gives null, which Destroy tolerates. A test should replace a default window, undo, and check that only one 2D window remains. It should do the same for a default hole with both undo and redo, and confirm that replacing non-default items still cleans up through the "_3D" lookup.